Imported font glyphs are placed at the wrong horizontal offset. The glyph's x offset is computed in pixels, while its width and vertical offset are in world units, so characters render displaced. The offset should use the same units, and the importer test should check it so this cannot regress.

The importer test for the ten-character font already checks the '7' glyph's uv.x, uv.width, vert.width, vert.height and advance. It never checks vert.x, which is why the unit mismatch went unnoticed. In FontImporter, vert.x is set to half of ts.rect.width in raw pixels. vert.y and vert.width, by contrast, are divided by pixelPerUnit. I'm fixing that assignment in FontImporter so vert.x is also divided by pixelPerUnit, and here I'm pinning the corrected value.

The expected vert.width of 30/16 tells me this fixture uses a 30-pixel-wide glyph and 16 pixels per unit. So vert.x should be half of that, 15/16. The broken code would give 15, so the test now clearly tells the two apart. I'm adding vert.x to the existing tuple rather than writing a separate assertion, so that all of the glyph's geometry is compared in one place. Exact float equality is fine here because 15/16 is exactly representable in binary floating point.